The `#if REPEAT` comments in the model search classes say the duplicated members are "built in <Class>_Search.2.cs", and that name no longer matches the generated companion file. They should point to the `.Criteria.cs` companion so readers can find where these members are really defined.

In PickupRequest_Search, each `#if REPEAT` block carries a comment saying it is built in PickupRequest_Search.2.cs. The guarded members are the `_1` criteria properties, the `SysDataSP` default of "erp.ui_q", and `Search()`. The same comment pattern appears across many sibling search models, such as Contract_Search, TaxAudit_Search and Todo_Search. The comment names the generated partial that supplies these members, and it should name the `.Criteria.cs` file instead. Someone following the old pointer looks for a file the comment wrongly names.

I'm only rewriting the comment text in every file. The directive and the code inside each block stay as they are, so compilation doesn't change. I'll rewrite each class's own name into the new suffix, not use a generic replacement. A few files have odd indentation or leading whitespace on the directive, and I need to keep that intact. Afterwards I should search the project for any leftover `_Search.2.cs` references, and probably check that each `.Criteria.cs` file actually exists.